In the student assessment question view model, the method that loads multiple-choice options from JSON stores them in a local called `questions`. The list actually holds answer options for a single question. The misleading name makes the selection and reset logic harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

The method returns early when the JSON is blank. Otherwise it deserializes the JSON into an IList of MultipleChoiceModel and names the result `questions`. If showSelection is set, it colours each entry green with white text when selected, or white with black text when not. Otherwise it sets every item's value to false, so the key's correct flag is not taken as the student's choice. Finally it wraps the list in MultipleChoiceQuestionList. Each entry is one option of one question, not a question, so the name misleads anyone reading the loops.

I am renaming only the local, to `options`. MultipleChoiceQuestionList is the public property the view binds to, so renaming it would probably affect bindings elsewhere. I am leaving it as is. The local is used in both loops and in the final collection, so all three uses have to change together. Nothing is observable to callers, so existing tests should pass unchanged and no new test is needed.